Two problems in the viewer. After Clear Logs, changing the channel filter brings the cleared messages back. After the refresh rate is set to Never and then to a rate again, the file reader stays off and never picks up new log lines. Clearing should be permanent, and choosing a rate should resume reading.

Of the message lists, the Clear Logs case empties only mListViewMessages.Items. The viewer also keeps the messages in mListViewItems, probably so that UpdateFilteredChannels can rebuild the visible list when the filter changes. That store stays full, so the next filter change puts every cleared row back. The fix is to clear mListViewItems next to the visible list. The misc log is a separate case and keeps its own rule: it is cleared only when it holds more than MAX_LIST_VIEW_ITEMS.

In SetTimer, choosing Never turns off the reader's timer further down, but picking a rate afterwards never turns it back on. I set mFileIOReader.TimerEnabled to true right after menuItem.Checked. The Never branch later in the method still switches it off. The reader may not exist yet, so I check for null first. Tests should pin down three things. After Clear Logs, a filter change leaves the list empty. Calling SetTimer with Never, then Fast, moves the reader's mTimer from disabled to enabled. The reader still notices when the server deletes its misc file.